Fatal Serilog events that pass through the plugin log sink are currently written as warnings, and any exception attached to them is dropped. A fatal event should appear as an error entry, with its exception when one is present, as Error events already do.

The sink renders the message with _formatProvider and then picks a PluginContext.Log method by level. Only LogEventLevel.Error goes to Log.Error, with or without the exception. Information goes to Info, and everything else falls through to Warn, Fatal included. That is why a fatal event, the most severe there is, shows up as a warning and loses its exception. The existing comment even says so. I could add a separate Fatal branch, but a `>= LogEventLevel.Error` comparison on both error branches covers Fatal without repeating the Error calls. It relies on Fatal being the highest enum value, which is how Serilog orders the levels.

Warning, Debug and Verbose still fall to Warn, Information still goes to Info, and I'll update the comment to match. The sink test should add a fatal event carrying an exception, for example logger.Fatal with a TimeoutException, and expect an ERROR line with the message followed by the exception text. That is the same shape the existing Error-with-exception case produces.